The loop that sorts each IEC 104 server's configuration groups into per-type lists uses the opaque local names `daton` and `vvm`. Readers cannot tell what they hold. Please give them descriptive names so the grouping logic reads clearly. The behaviour must stay exactly the same, and a sibling file with the same loop should match.

The loop goes through `model.Iec104Svr.ServerIec104List`. It picks `tsb` for the first server and `ts2b` for every later one, and calls that choice `daton`. For each `ConfigurationGroup` it builds a `TypeAndValue` from `GroupName` and `GroupIdentifier`, calls it `vvm`, and switches on `DataType` to add it to "TS", "TS2", "TI_UInt32", "TI_Float" or "TI_Int32". Any code outside 0 to 4 is silently skipped. Neither local name says what it is. I am renaming `daton` to `serverGroups`, because it is the group dictionary for the current server, and `vvm` to `groupEntry`. I am not restructuring the switch into a lookup table, because this task is only about readability and a rename carries no behavioural risk.

The other file has an identical loop with the same names, so it needs the same rename to keep the two consistent. Both names are local, so nothing outside the loop should reference them. It is still probably worth searching for leftover uses. Since behaviour is unchanged, the existing tests only need to confirm that each DataType still lands in its list and that unknown codes are still dropped.